When the platform is stopped and run again, or shut down and restarted in a new process, persistent agents do not fully come back. The directory facilitator loses every registration it held. A resumed agent also cannot be reached by messages. Persistent agents should resume their knowledge and behaviours, remain addressable, and find the DF's registrations still there after a restart.

Today the platform startup always calls DF.Initiate(null), so the DF starts empty even when a persisted state exists. The persist step saves only the AMS via AMS.GetPersistent(), so nothing of the DF reaches storage. On resume, each agent is built by agentFactory.CreateAgent, given ResumeFrom(p), and handed to AMS.Resume, but it is never registered with the MTS. That probably explains why messages sent to a resumed agent go nowhere.

When persisting, I copy DF.AgentDescriptions into the "AgentDescriptions" item of the DF's first knowledge, push that back with ResumeFrom, then persist DF.GetPersistent() and AND its result into bStatus, so a DF failure also reports ERROR. On startup, if bResume is set and persistence.ResumeAgent finds the DF's AID, I call DF.ResumeFrom(p). Otherwise I fall back to Initiate(null) as before. For this to work, the DF's own ResumeFrom has to read the item by key and add the descriptions into its collection, not cast Items[0]. I add MTS.Register(ag.AID) before AMS.Resume. Tests should confirm that a strongly persistent counter keeps counting from where it stopped and receives messages after both stop/run and a fresh process, and that a non-persistent agent does not come back.